The KRA pages are full of redundant `.ToString()` calls on values that are already strings. Examples are the results of `Split('~')[n]`, `Trim()` and `HiddenField.Value`. The extra calls add noise, make long path-building expressions harder to read, and trigger analyzer warnings. Please clean them up across the KRA pages, including the document-moving loop in the registration form, without changing any behaviour.

In the registration form's document loop, each row's column 3 holds a value joined with '~'. The code splits it, takes element 0 as a folder and element 1 as a file name, and builds paths under "../KRA/KRADoc/" and "../Documents/" with `Server.MapPath`. Every one of those split elements is followed by `.ToString()`. `Split` already returns a `string[]`, so the call does nothing. Calling `ToString()` on the `DataRow` cell before splitting is still needed, so I keep that one.

I could factor the repeated `dt.Rows[i][3].ToString().Split('~')` into a local array. That would read better, but it goes beyond a pure cleanup and moves the evaluation, so I keep this pass mechanical and only drop the no-op calls. The same pattern shows up elsewhere. In the verification page, `Trim().ToString()` comparisons against "Matched", "Single", "UnMatched" and "1" are affected. In another registration form, `TxtCHIPVby_hidden.Value.ToString()` and a split element are affected. I apply the same edit there, and probably in other KRA files.

Edge cases stay as they are. A value without '~' will still throw on index 1 or 2. A null cell still becomes an empty string through the cell's `ToString()`. This change neither fixes nor adds any of that. There is no new behaviour to test, so the checks should pin down the existing behaviour. A document already present under KRADoc is still skipped. A missing folder is still created before `File.Move`. The verification status strings are unchanged for each combination of match and document flags.